In auto-save mode, stopping a measurement series does not work cleanly. The loop keeps waiting for a measurement that will never arrive, so the series cannot end. The pause between measurements is also far shorter than intended, because the setting is meant in seconds. The series should stop promptly on abort and wait the configured number of seconds between measurements.

Today the auto-measurement loop triggers a measurement and, outside Scope mode, spins on Spectrometer.AutoMeasurementReady in 100 ms steps before retrying the save. If the user stops while it waits, nothing breaks that wait, so the loop can hang or save after an abort. I will also check the loop's wait on Spectrometer.AbortAutoMeasurement. When the abort fires, I reset the backing field abortAutoMeasurement to false and break out without saving, so the next series starts clean. Breaking, rather than returning, still reaches the cleanup after the loop, where Spectrometer.DeleteTrace runs. The other delay is Task.Delay(AutoSaveTimeBetween). That value is treated as milliseconds, but the setting means seconds, so I multiply it by 1000.

Elsewhere, StartReadingData now starts the measurement before AutoMeasurementWork and clears NewMeasurementUpdated first. The early-return save path also resets SavingMeasurement. The comments on the surrounding try/catch still need a look, because it swallows everything. A test should stop the series mid-wait and check that no save happens, that the flag is cleared, and that the trace is deleted. It should also set a between-time of, say, 2 and confirm a pause of about 2 seconds.